The campaign tests cover copy setup and rewards, but two parts of a player's run through a copy have no tests. The first is the preparation screen, where the player sends a hero to battle, gets checked against leadership, and brings him home again. The second is the in-battle final-skill bar, where a deployed hero's skill should fire only when enough anger has built up. Both flows have request/reply round trips and UI state that can break without anyone noticing. Tests are wanted that drive them end to end and pin the expected requests, replies and screen changes.

The test class already drives the copy flow through helpers such as UserInfo, SendHero, Pump, Click, Request, Reply, WaitFor, Screen and Item. It checks things like reward item names on the copy screen. What it does not do is exercise the battle preparation screen (GUIBattle) or the in-level skill bar (GUIExSkill). I want two new facts in this class, and nothing else changes.

The first fact sets up a level-5 user with zero leadership and 10 energy, sends hero 7001, and calls GameData.Copy.GoCopy(1, 0). It then pumps ten frames and finds the GUIBattle object. Clicking the first row of m_HeroList should send a CW_TACTIC request with GDInvade.OP_TO_BATTLE. In that request the type is BaseInfo.TYPE_HERO read at width 2, the hero id 7001 at width 32, and a count of 1 at width 16. I have to read those fields in that exact order and at those widths, because that is how the request is serialized.

I then reply with WC_TACTIC_RES carrying HeroInfo.FLAG_BATTLE. After the reply, the hero's isInvade() should be true. m_CurrentCost should show the hero's leadership over zero, wrapped in red, since it exceeds the budget.

The interesting edge is the overflow case. Clicking m_BattleAction with cost above leadership should open GUIBuyLeaderShip rather than continue. A short WaitFor on CW_RELATION / ActionFriend.OP_PUSH_HERO returning null shows that the next step in the start-battle chain was not sent. I use a negative wait instead of trusting the UI alone, because a regression could open the dialog and still send the request.

Finally, a second click on the same row should send OP_TO_HOME with hero 7001. I read and discard the type field so the id lines up.

The second fact skips the network preparation screen. It loads copy 1 directly, starts the mission, waits for GameLevel_Copy, lets the level settle, and calls StartGame. To deploy the hero I call level.GenUnit with a RaycastHit at x=20. That mirrors how the throw input places a unit, without simulating touches. Driving the real input would be fragile in a headless pump.

After a few frames the skill bar should hold an "m_HeroBaseUnit" entry. Clicking it with no anger must leave the button in place. After AngryIncrease(500), clicking should spend anger, so the value drops below 500, and set Time.timeScale to 0.3 for the skill's slow-motion. After a couple of frames the button should disappear. The timeScale check is exact, so if the slow factor changes the test will say so. That is intentional. I don't assert the exact remaining anger, because the skill's cost is data-driven and asserting "less than 500" is enough to prove it was spent.

One concern is that Time.timeScale is global. If the fixture does not reset it between tests, this could affect others. I need to check the base class teardown, and probably restore it there if it isn't already.